The player info display casts `league` to `int` before passing it to the badge and Roman-numeral colour lookups, while the label text casts it to the `League` enum. The lookups should take the league value directly, so the league is handled as one consistent type and callers stop converting back and forth.

In this display setup, `league` feeds three things. The badge sprite comes from `SpriteMapper.GetLeagueBadge((int)league)`, the text colour from `SpriteMapper.GetRomanNumeralColor((int)league)`, and the label from `((League)league).ToString()`. Both SpriteMapper lookups take an int today, so the cast exists only to fit their signatures. I am changing those two SpriteMapper methods elsewhere so they accept the league value's own type. The calls here then drop the cast and pass `league` as is.

I am leaving the label line alone. It still casts to `League` for `ToString`, and whether that cast is now redundant depends on `league`'s declared type, which I still need to check. Other callers of `GetLeagueBadge` and `GetRomanNumeralColor` probably pass ints too and will need updating as well. A test should confirm that each league value still maps to the same badge sprite and the same Roman-numeral colour as before, including the first and last leagues.